The ASCII grid header reader still carries leftover temporary variables. Values are parsed into scratch locals such as fV, iXpto and fXpto and then copied into the real fields. There is also an unused iPos counter in the data-reading section. This makes the header logic hard to follow and triggers unused-variable warnings. I want the header parsing tidied so that each value goes straight into the field it belongs to. Results must stay exactly the same: origin, cell size, null value and the computed maximum extents all unchanged.

Right now the header parser reads xllcorner, yllcorner and cellsize into a shared double fV. For xllcorner and yllcorner it then copies fV into iXmin and iYmin. For cellsize it copies fV into iXpto, and then iXpto into iPasoMalla. The nodata value is parsed as a float into fXpto and only later assigned to fValorNulo. The extents iXmax and iYmax are computed from iXpto instead of iPasoMalla, even though both hold the same number. In the record-reading part, iPos is set to 0 and, as far as I can tell, never used. None of this is a bug, but the chain of copies hides what each value feeds into.

I'll assign each double.Parse result directly to iXmin, iYmin and iPasoMalla. The float.Parse result goes straight into fValorNulo, and the extents are computed from iPasoMalla. Then fV, iXpto, fXpto and iPos can go. One detail matters: iXpto was declared double and initialised to 0, and iPasoMalla receives the same double, so the extent arithmetic gives identical values. The nodata value keeps float parsing, so its precision doesn't change. I could go further and pull the repeated read-line-then-split-on-space block into a helper. I'm holding off, because that touches the byte-walking loops and the index i, which is a bigger behavioural risk than this cleanup needs.

Edge case: if a parse throws partway through, the catch block now sees some fields already assigned and others not. Before, the same happened for iXmin and iYmin, and iPasoMalla and fValorNulo were simply assigned a little later. Code after the catch probably shouldn't rely on those fields on error anyway, but that's worth checking. A regression test should load a small known grid header and assert iXmin, iYmin, iPasoMalla, fValorNulo, iXmax and iYmax. The last two should equal min plus (n−1) times cellsize.